In the editor's toolbar, the signatory count box is hosted at an unsuitable size. The items are crammed onto one row, so the buttons and count box end up cut off or hidden on narrower windows. Every toolbar control, the Send button included, should stay visible and usable at any reasonable window width.

The Tools strip currently holds the field buttons, the PDF and template buttons, a "Signatories:" label with SignatoryCountBox wrapped in a plain ToolStripControlHost, and then Settings, Bulk Send and Send. The strip uses its default layout, which keeps everything on one horizontal row. The host gives the numeric box whatever size it reports for itself, so the box's width is not under the form's control. When the window is narrower than the row, the trailing items, which are the send buttons, move into the overflow or drop out of sight.

I will give the host a fixed width of 50 with AutoSize turned off, so its size is predictable. I will also set the strip's LayoutStyle to Flow so items wrap onto a second row rather than being hidden. I choose wrapping over relying on the overflow chevron because the send actions should stay directly visible. One thing to check is that a wrapped strip grows taller and pushes PagesGrid down, so the docking still needs a look. A test should confirm that, at a narrow width, the send buttons remain visible and the count box is 50 wide.